The orders point table's column definitions stop compiling because the TypePoint column's default refers to the GPS point type through FUT_Orders, and that reference no longer resolves now that the order utility types are organised under the Utilities namespace. The schema definitions must build again, and TypePoint must still default to the GPS value so new points keep recording as GPS.

The dtOrdersPoint setup builds TypePoint's default as "((" plus the numeric value of EnPointType.GPS, read through clsMath.val_intEnum, plus "))". It names the enum starting at FUT_Orders.clsUTOrdersPoint. That works only if FUT_Orders is visible from Zalmerex.Facets. The utility classes now sit in Zalmerex.Utilities, as clsUTSMS and clsUTCityTownship do, and the order utilities have probably moved the same way, so the bare name no longer binds. Since the file is inside Zalmerex.Facets, writing Utilities.FUT_Orders reaches Zalmerex.Utilities.FUT_Orders through the shared Zalmerex root.

I prefer that partial qualification to a new using directive. Other call sites, such as the AttribType default and the order cost lookups, take the same step, and a blanket using could bring in more names than this one reference needs. The rest of the TypePoint call stays as it is, including the trailing "EnPointType" argument. The columns around it, OrderID and the float columns like Lat with "((0))", are untouched. Any other bare FUT_Orders references in the project still need a look. A test should check that the TypePoint default is exactly GPS's integer value wrapped in double parentheses, and that the column still carries the "EnPointType" argument.